The scene dump prints each object's on-screen position, but it asks for the main camera again for every object inside the loop. Please look up the camera once for the whole dump, so every object is projected through the same camera and the lookup isn't repeated.

Inside the foreach over Engine.Objects, the dump calls Camera.main for every object and passes the object's transform position to WorldToScreenPoint. If z is positive, it appends a "seen at" coordinate. Camera.main is a lookup, probably a search for a tagged camera, not a plain field. Repeating it per object wastes work. It could also let objects in one dump be projected through different cameras if the main camera changes partway through.

My plan is to read Camera.main once into a local before the loop and use that local inside it. Null handling stays the same: if there is no camera, the null-conditional makes seen null, the z check fails, and nothing is appended. The output format does not change. A test should check that the "seen at" coordinates are identical to before when one main camera is present, and that no "seen at" text appears when there is no camera.